When a player picks a tactic for a division from the selection list in the middle of a round, the cost of the new tactic is not applied. The old cost stays in effect until the next round. The newly chosen tactic's cost should take effect as soon as it is selected, so battle calculations stay consistent with what the player chose.

In the button handler, the code takes the selected row from `_list` and finds its index in `dd.tacticsDS`. It then calls `dd.SetTacticsData` with the チャージ後 timing and both battle sides from `_calc`, and updates the division name panel at `GetDivisionLocation(dd)`. The trouble is that tactic costs are read into the calculator once, at the start of the round. Changing the division's tactic data does not refresh those cached costs, so the calculator keeps using the previous tactic's cost.

The simplest fix is to call `_calc.InitTactics()` right after `SetTacticsData`. That makes the calculator re-read the tactics for the newly set data before the panels are updated. I'd rather reuse the existing initialisation than patch a single division's cost by hand, so the cost logic stays in one place. Whether `InitTactics` also resets other per-round state besides costs still needs a look, because it now runs mid-round. A test should choose a tactic with a different cost mid-round and check that the cost takes effect immediately.